Date values read from user data sources and DB data sources come back wrong when the user runs under a culture with a non-Gregorian calendar. Stored yyyyMMdd strings such as "20240305" should always parse as that Gregorian date, whatever the current culture.

The getter passes NumberFormatInfo.InvariantInfo to DateTime.ParseExact. That provider supplies number formatting only, not a DateTimeFormatInfo. So the parse probably falls back to the current thread culture's date settings, including its calendar. Under a culture such as th-TH, "2024" would likely be read as a Buddhist-era year. The setter already formats with CultureInfo.InvariantCulture, so a value written and then read back may not round-trip. The fix is to pass CultureInfo.InvariantCulture to the parse as well, so reading and writing share one provider.

The empty-string check that returns DateTime.MinValue stays as it is. The same provider mistake appears in the four DB data source date getters in the other file, both the field and the index overloads, so those change the same way. A test should set the current culture to one with a non-Gregorian calendar and check that "20240305" parses to 5 March 2024. It should also check that setting a date and then reading it returns the same value.